The challenge manager has cryptic local variable names in a few places: `ccount` and `cc` hold the completed-challenges count, and `new_` holds the replacement challenge. These names slow down anyone reading how completion, achievement unlocking, challenge replacement and difficulty capping work. Please give these locals clear, descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

Three locals are poorly named. In the challenge-completion path, `ccount` receives the result of `PlayerData.Challenges.IncrementChallengesCompleted()` and is compared with `>=` against `Coins.Challenges_Needed_For_Complete` to decide whether to unlock the level achievement. In `GetLevelCap`, `cc` holds `GetCompletedChallengesCount()` and is compared with `>=` against each entry of `difficultyCaps` to pick the cap. In the replacement path, `new_` is the instance returned by `CreateNewChallengeInstance(hash, true)`. It gets its `Extension.ChallengeStart()` call when an extension exists, and it takes the old challenge's slot in `ActiveChallenges[idx]`, placed between the validator's `StopGameSession` and `StartGameSession` calls. The trailing-underscore name exists only to dodge the `new` keyword and tells the reader nothing.

I'll name both counts `completedCount`. They live in separate methods, so reusing the name causes no clash. I'll rename `new_` to `newChallenge`, which pairs naturally with the existing `oldChallenge` in the same block. Every use of each variable has to change together. I'm leaving the operators, call order and the validator swap untouched, so behaviour is identical. These are method-local names, so nothing outside these methods should be affected. A test isn't strictly needed beyond a successful compile. Any existing tests of the achievement threshold, difficulty cap selection and challenge replacement should pass unchanged.